The generated file name, which is also stored as the effect date, embeds DateTime.Now in the current culture's default format. That format can contain slashes, colons and spaces, and it varies by locale. The time part should instead be a fixed, culture-independent stamp that is safe in file names.

GetFileName builds its result by formatting DateTime.Now, a new GUID and Company.Current.CCMID into "{0}_{1}". The same string goes into _effectDate. Passing the DateTime straight to string.Format uses the current culture's default date and time format. That gives things like "3/5/2024 2:07:11 PM", which contain path separators, colons and spaces, and the text changes from machine to machine. As a file name it can fail or create stray directories.

I'll format the time explicitly as yyyyMMddHHmmss. That is compact, sortable, uses only digits, and does not depend on culture's separators or field order. I keep the GUID and CCMID, so each call still gives a distinct name. The doc comment needs to say the time is now yyyyMMddHHmmss. Anything that parses _effectDate back into a date probably needs a check, because it may expect the old format. A test should assert that the name starts with 14 digits followed by an underscore, and that it contains no '/', ':' or spaces under different cultures.